Collection and invocation helpers still take and produce `AddressInfo`. The rest of the codebase, including the generated `ApplicationExtensions` methods, is moving to `Address` as the address type. Because of this, the collection pipeline no longer lines up with the invocation helpers it calls and feeds. The address-loading and coin-source collection helpers should expose and consume `Address` so the pipeline composes end to end with the renamed type. Their filtering and per-address behaviour should stay exactly as it is.

`SelectManyAsyncWhere` loads addresses for each `BindingTarget` through `CompositeUIExtensions.SelectManyAsync`, awaiting `ApplicationExtensions.InvokeObservableCollectionValueTask`. It then drops any address for which `NameResolver.azgr` returns true. `SelectDataState` takes that configuration and builds one `CoinSource` per address via `CoinSource.tts`, reusing the old value when one exists. Both are typed on `AddressInfo`. The generated `ApplicationExtensions` overloads (`TryRunBoolCommand`, `TryInvokeNullableBoolValueTask`, `InvokePooledListValueTask`, and others) are switching their parameters to `Address`, so these helpers have to follow. Otherwise the explicit generic arguments will no longer agree with what the invocation returns.

I'm only doing the type rename and leaving the logic alone. I won't add a conversion layer between `AddressInfo` and `Address`, because that would keep two names for one concept alive. I still need to check a few things: that `InvokeObservableCollectionValueTask` now yields `Address`, that `NameResolver.azgr` and `CoinSource.tts` accept `Address`, and that callers chaining these helpers compile. The explicit type arguments on `SelectManyAsync` and on `DordelixExtensions.Where` also have to change, or they will not match the address type. A test should confirm two things: addresses flagged by `azgr` are still filtered out, and each remaining address gets exactly one `CoinSource`, reused across updates and disposed through the second delegate.